The summary comment on the monthly work-time report test suite cites a tracker reference ("issue 12, R1"). That reference means little to readers and can go stale. The comment should describe only the suite: its pages, employee range, month and shift setup.

The XML doc summary on the test class in Site.Tests opens by calling itself the monthly work-time report suite "(issue 12, R1)". It then names the two pages it drives, ~/ReportsForm/RepKarkerd.aspx and ~/IsSelf/ViewRepKarkerd.aspx (ViewRepKarkerd1). The rest is the data setup: employees 12000-12499, section 12001, group and shift 120, month 5 of year 1405, and the shift rules. Everything except the parenthetical is useful on its own. The "issue 12, R1" tag ties the description to an outside tracking scheme that a reader of the test file cannot resolve.

I am only dropping that parenthetical and leaving the rest of the sentence and the remaining lines as they are. I'm keeping the number 12 in the employee and section ranges because it is test data, not a reference. This is a comment-only edit, so no behaviour changes and there is nothing new for a test to pin down. Other suites might carry similar tags, and those would need a separate look.